When a luminaire has no light emitting object, or no LDC, the PDF data sheet is still written. Every field after the failure is left empty and the error is only logged. Generating a sheet for such a luminaire should fail instead, and no file should be written, so half-empty sheets never reach users.

Today `CreatePdfArticle` fills fields in order inside a try block. `GetLdc` throws when there is no LEO or no LDC. The catch logs "Can't create PdfArticle…" and then falls through to `return result`, so the partly filled article is rendered anyway. Groups, equipment and every later field end up blank. The fix I prefer is to keep the log line and rethrow. That keeps the diagnostic and lets the caller see the failure. The alternative is to validate the LEO up front, but that would only cover this one cause, while rethrowing covers any field that fails.

I also need to fix the doc comments on `CreatePdfArticle` and on the example program's `Pdf` so they say no sheet is written. The test should build a luminaire with no light emitting object and call `CreatePdf`. It should assert that an `InvalidOperationException` comes out, which is probably what `GetLdc` throws. It should also assert that the target path does not exist afterward. That means I need to confirm that `CreatePdf` only opens the output file after the article has been built.